The tool buttons on the drawing toolbar go by different names in different parts of the code. The click handlers call them after what they draw, while the code that re-checks a button from a saved tag uses a separate numbered scheme. Anyone tracing which control is which must map one set to the other by hand. I want one naming scheme for these buttons across all the code, with the same toggle behaviour as today.

Two handlers toggle the toolbar buttons. The first one unchecks importToolsButton and the four drawing buttons (btn_Tools_DrawRectangle, DrawDot, DrawLine, DrawNone). It refreshes each one, then checks and refreshes the clicked buttonItem and reads its Tag as an integer. The second one does the same with exportToolsButton and the two colour buttons (btn_Tools_ColorRed, ColorErase). Elsewhere, the routine that picks a checked button by comparing each Tag against iTag calls what are probably the same drawing buttons optionButtonTwo through optionButtonFive. Having two names for one set of controls is the whole problem. I'm moving everything to a single numbered set: toolsButton2–5 for the drawing buttons, in the order rectangle, dot, line, none, and toolsButton6–7 for red and erase. The numbers line up with the existing "Two…Five" scheme, which makes the tag-matching code easier to read than descriptive names would.

This is a pure rename. The uncheck/refresh sequence, the final check of buttonItem and the Convert.ToInt32 on Tag stay as they are. The designer declarations and any other references still need to be updated in step, or the project won't build. I need to keep the mapping exact, because swapping two numbers would silently uncheck the wrong control. A test should click each button and confirm that only that button is checked afterward and that the parsed type matches its Tag. It should also confirm that setting iTag to each Tag value re-checks the matching button.